The daily sign-in on the profile page misbehaves. After a user signs in for the day, the profile's gold total does not show the gold that day paid. The row of day slots can keep offering today's sign button even though today is already signed. That state must also hold after the app restarts. Each tap on a slot should open the sign dialog only once.

Right now the sign-in handler logs the tap, awaits UserSignService.SignIn, calls Refresh, and nothing else. The profile's gold total (GradeSum) is never told to reload, so it stays at the old value. UserSignView only declares its view model type and binds nothing. IsSign and SignCount arrive from the fetch, but the SignItem row is never rebuilt with them, so today's Btn can stay active. The row-filling code adds Btn_OnClick every time a slot is refilled. Because a refilled slot is the same object, repeated refreshes stack handlers. I'll unsubscribe before subscribing rather than tracking which objects were already wired. That keeps the fill idempotent. I'll publish RefreshUserGradeEvent after Refresh so the profile reloads its gold. In UserSignView I'll bind IsSignProperty to SignItem.SetIsSign and SignCountProperty to SignItem.SetCount, so each fetch rebuilds the row. The doc comment says IsSign is set before SignCount.

The end-to-end test should log in against a fake backend and expect GradeSum "100". It taps today's slot and checks NextSign shows "已连续签到1天下次签到5" and the dialog's Grade is "3". It signs and expects GradeSum "103". The row should show OK and no Btn. It then restarts on the same data folder, opens Mine, and checks the row still has no Btn.